In the DSI node code, the loop over `ports` stores each port number in a byte local called `num`. The name says nothing about what the value is, so the loop that looks up `modules` and reads device info is harder to follow. The local should have a name that says it holds a port.

The method splits progress with `innerSplitter`, declares `byte num`, and walks `ports`. On each pass it checks `token.ThrowIfEnding()`, assigns `num = ports[i]`, looks up `modules[num]`, and then tries to get `IDsiDeviceInfoClass` from `mod.Data`. The value is plainly a port number, so I'm renaming the local to `port`. It sits next to `ports`, which keeps the index lookup readable. This is a pure rename. Types, control flow, the `recordType` handling and the missing-device-info path all stay as they are.

I'm keeping the declaration outside the loop, where it is now, and not folding it into the loop body. That keeps the change minimal. The Modbus master parsing and the parameter-number loading use the same vague `num` name, so they get matching renames: `masterPort` and `parameterNumber`. No test needs to change. Behaviour is the same, so the existing tests only need to compile and pass.